The enemy manager keeps each character's name, maximum health and current health in its own side lists, matched to the character list by index, because characters used to hide those values. The result is two records of the same state: damage is applied to both the character and the side list, every removal has to touch four lists at once, and the name and health lists can drift from what the character holds. Characters should be the single source of truth for their name and health, so death detection, enemy names and health bars always agree with the character itself.

Right now each spawned character adds four entries: the `Characters` object, plus its script name, its maximum health from `Character_Handler.getHealth`, and a copy of that as current health. When health changes, the code calls `characters[index].setHealth(increment)` and separately adds `increment` to `characterCurrentHealth[index]`. It then decides death from the side list, reads the dead enemy's name from `characterNames`, and removes the entry from all four lists. The name and health queries read the side lists by the same index. The comment above those lists explains why they exist: characters kept these values private.

That reason no longer seems to hold, since I plan to read name, health and current health straight from the `Characters` object. Two records of one value invite mistakes. Any change to a character's health that skips this manager would leave the side list stale, and a missed `RemoveAt` would shift every later index and attach wrong names and health bars to the wrong enemies. Deleting the three lists and their comment, dropping their setup in the spawn method, and reading `getName()`, `getHealth()` and `getCurrentHealth()` from the character removes that risk entirely, rather than adding more bookkeeping to keep the copies in sync.

One thing to confirm before relying on this: the death check now reads `getCurrentHealth()` right after `setHealth(increment)`, so `setHealth` must add the increment to current health, not replace it. The old code treated it as a delta in the side list, and the call site passes `increment`, but I still need to check `Characters` to be sure. I also need to confirm that `getHealth()` returns the maximum health the side list used to take from `Character_Handler.getHealth`, and that `getName()` returns the same script name passed in at construction. Robots already work this way through their own getters, so the character path now matches them.

A test should spawn a character, apply damage in steps, and check that the reported current health follows each step and that maximum health stays at its starting value. It should push health to exactly zero and confirm the character is removed and `deadEnemyName` equals its name. With several characters, killing the middle one should leave the others' names and health values correct.